Media files are saved to, read from and resolved against a store folder spelled "mediaresource" in some places. Other parts of the project probably expect "MediaResource". Wherever the exact case matters, media can fail to load or play, so every call should use the single spelling "MediaResource".

Right now, when a package entry is unpacked, the bytes go through LoadUtils.SaveFileToStore into the "mediaresource" folder, and the loaded resource is built with Helps.initMedia from LoadUtils.MakeFileInfo("mediaresource", ...). The code that later finds these files uses the same lowercase literal: MakeFilePath and GetFileFromStoree for thumbnails and images, the background-sound path, video frame paths, and the shell-launched media path. The project probably expects "MediaResource" elsewhere, and a case-sensitive store or comparison would then treat the two spellings as different folders.

I am changing the literal to "MediaResource" at every call site together. If only some sites change, writes and reads stop matching. A shared constant would stop this from coming back, but for now I am only fixing the spelling consistently. The other call sites still need a check for any leftover lowercase use. Files already saved under the old lowercase folder may need a look too. A test should save an entry, then resolve and open it through MakeFilePath and GetFileFromStoree, checking that both point to the same "MediaResource" location.